Many class files in the Welririx.CDR.Planning namespace carry piles of unused `using` directives for Welririx.Core sub-namespaces and a few System ones. That clutter hides real dependencies and raises warnings. Trim each file to the imports it actually needs. PlanHearingAttendee should also be open to extension from another source file.

Right now PlanHearingAttendee imports Welririx.Core.Data, Welririx.Core.Business and Welririx.Core.Attributes. Nothing in the class body I'm touching seems to use types from them. The same pattern repeats across the Planning files: Data.Paging, Security, Validation, Logging, Configuration, Exceptions, even System.Data.OleDb and System.Security.Permissions are imported without use. I'm removing only what each file doesn't reference. Some files keep Welririx.Core and others drop it, so each file needs its own check rather than one blanket removal. The build is the real check here, because a missed reference shows up as a compile error. I also need to watch attribute types, which are easy to overlook. The serialization constructors must keep working, so System.Runtime.Serialization stays where it's used.

I'm also marking PlanHearingAttendee as partial. That lets a second file add members without editing this one. A partial keyword on one part is fine alone. Any other part has to sit in the same namespace and assembly, and its modifiers and bases must not conflict. The [Serializable] attribute and the base PlanHearingAttendeeBase with IPlanHearingAttendee don't change. No behaviour changes, so a clean build and the existing serialization round-trip tests should be enough.